In the lobby weapon preview, the view never blacks out when the camera moves very close to the previewed weapon. The blackout overlay's alpha always stays at zero. It should darken as the camera nears the weapon within the configured fade distance, so close-ups stay clean.

Right now the `CanvasGroupAlpha` getter on `WeaponBlackout` always returns 0, and its setter does nothing. `Update` is empty, so the bound canvas group never changes. I'll store the value in `_fadeValue`. Each frame I'll measure the distance between the camera controller's transform and the orbit preview's transform. The alpha is 1 minus that distance divided by `_minDistanceToFade`, clamped to 0–1: it is fully black at distance zero and clear at or beyond the fade distance. I'll raise `OnPropertyChanged` only when the alpha actually changes, so bindings aren't notified every frame.

The preview is created asynchronously by the preview window, so I can't wire references in advance. Instead, I'll look up `OrbitPreview` and `CameraController` with `FindObjectOfType` whenever they are missing, and bail out until both exist. A non-positive `_minDistanceToFade` would divide by zero or flip the meaning, so I'll skip in that case too. A test should place the camera at distance 0, at half, and past the fade distance, and check alpha values of 1, 0.5 and 0, plus a change notification.